The Windows 7 UI doesn't agree on the routing mode. Different screens write and compare different `RoutingMode` values for the same two choices, "Russia direct" and "everything through VPN". So the services page, the route switch and the diagnostic fallback can disagree about which mode is active. All of them should use one consistent pair of modes.

On the services page, the "вернуть «Россия напрямую»" button stores `RoutingMode.Default`. `Render` then decides whether to show the "all traffic" panel by comparing against `RoutingMode.AllTraffic`. Elsewhere the code uses `Global`, `Russia`, `FullTunnel` and `ProxyAll`, and the route hint checks `RuDirectRest`. Because of this, a mode written by one screen may not be recognized by another. For example, choosing "всё через VPN" in the main form may not make `_servicesAll` appear here. I'm settling on `RuDirectRest` and `TunnelAll` as the only two values, since the hint text already uses `RuDirectRest`.

In this file, the direct button should write `RuDirectRest` and `Render` should test for `TunnelAll`. The main form's selector, its loading code and the diagnosis fallback need the same two values. They also need a `MiveNix.Core.Routing` using, which suggests the enum lives in that namespace. Any stored settings holding the old values probably need a look, so that they map onto the new pair. A test should pin down that setting `TunnelAll` shows the "all" panel, and that the direct button stores `RuDirectRest` and hides it.